When the current project changes, the service drops the job tasks that belong to layers of the previous project. This cleanup touches the shared job-task dictionary without synchronization, so it can race with job activity on other threads and corrupt or throw. Make the cleanup thread-safe.

ProjectManager_CurrentProjectChanged runs when the project switches. If there is a previous project, it walks jobTasks.Keys and collects every guid for which e.PreviousProject.FindLayer returns a layer. It then removes those keys in a second loop, because a dictionary can't be modified while it is being enumerated. None of this holds lockObject. The service probably uses that lock elsewhere to guard jobTasks, and jobs can be added or completed on other threads. If that happens during either loop, the enumeration can throw or the dictionary can be left inconsistent. I still need to confirm that every other access to jobTasks goes through lockObject.

The fix is to wrap the collection and the removal in a single lock on lockObject, so the whole cleanup is atomic with respect to other users of the dictionary. I keep the collect-then-remove structure. I also keep FindLayer inside the lock; it's a lookup on the project, not a call back into this service, so it probably won't re-enter the lock. A test should fire the project change while other threads add and remove jobs, and check that there are no exceptions and that no previous-project layer keys are left.